The code that drives the frame/shape-sheet dialog and the parts-list settings dialog is very hard to read and maintain. It reaches into those dialogs through members with meaningless names, so flags such as "force a rebuild", "drop the frame source" or "the temporary result file" cannot be told apart without opening the dialog classes. The same problem affects the print preview document, the toolbar strips and the window-layout settings. I want these members to have names that say what they hold, with no change at all to what the application does.

The frame-settings handler reads five members from its dialog, and none of the names says what it is. `_f29e6_` is a path. It overrides `new_dsn_table_path`, and the handler deletes that file twice: once when `_f29e5_` asks to drop the frame source, and again unconditionally near the end of the region. `_f29e4_` forces the frame rebuild. It also skips capturing the lone layer-0 bitmap, and it gates the trial pagination comparison. `_f29eb_` decides whether the resulting path is opened afterwards. `_f29eb_` and `_f29ec_` together decide whether `_f1d4a_` propagates the new reference circuit. Today the only way to follow that logic is to keep a private glossary, and that is the whole problem.

I'll give these members descriptive names in the dialog classes and update every use site: `ResultFileName`, `LayersChanged`, `AttributesChanged`, `ApplyToChildren` and `ApplyToAll`. I want to take the meanings from what the dialog itself does when it sets each member, not from how this handler happens to use it. Where the two seem to differ, the dialog's meaning wins. For example, this handler uses the "layers changed" flag as the trigger to clear the frame source, and the name should record why the dialog raises it. I'll check each dialog's code before I settle on a name.

The parts-list dialog gets the same treatment. The header colour member becomes `header_bg_color`, matching the settings field it round-trips with. The controls get names after their kind and purpose:
- `radioButtonPartsListAccumulated` and `radioButtonPartsListSinglePosition` for the accumulated/single-position pair, seeded from `_f2eac_` and its negation.
- `checkBoxSortAsNumber` for the sort option.
- `radioButtonAttribsAll` for the "list all attributes" choice.

The circuit-name and attribute check lists become `check_circ_names` and `check_attribs`, alongside the already readable `checkedCircuitIds`. Elsewhere, the print document becomes `printDocument`, the toolbar strips get `toolStrip…` names, the layout lists become `projects` and `windows`, and the navigation pane's repaint flag becomes `RefreshBuffer`.

I'm deliberately not restructuring anything at the same time. It is tempting to fold the duplicated delete-and-clear of the result file into one helper. It is also tempting to tidy the `ApplyToChildren`-gated open, whose condition reads oddly once named. But mixing behaviour edits into a rename would make the renames impossible to review. Many remaining members, such as `_f2638_`, `_f263c_` and `circ._f2eda_`, keep their names for now; this pass covers only the ones that obscure the dialog flow.

The main risk is a rename that silently changes binding. I need to check several things:
- These members are not reached by name through reflection, data binding or XML/settings serialization, where a string would not be updated by the compiler.
- Designer-generated files, which declare the controls, are updated consistently.
- No new name collides with an existing member or local in the dialog classes.
- Controls keep their event hookups.

A clean build across the whole solution is the first check, since every stale reference becomes a compile error.

For tests, behaviour should be pinned rather than names. The parts-list settings should round-trip unchanged through the dialog: the accumulated/single pair is mutually exclusive, and the sort flag, the attribute mode and the header colour survive. On the frame path, when the drop flag is set, the temporary file is deleted, the path and `frame_data` are cleared, and the rebuild still fires. A changed path, compared case-insensitively, also triggers the rebuild. Finally, the temporary file is always removed at the end of the region.